The attendance search by name, employee number, state, date range and shop has no test coverage, and its rules for when a filter is skipped should be stated plainly. Callers pass an empty string for an unused filter. "全部" skips the state and shop filters, and "管理中心" skips the shop filter. These rules need to be pinned down so the search stays predictable.

GetBySome always filters on the date part of c.toUpdate between @startTime and @endTime. It then adds a like clause for name and empNo, an equality clause for state unless it is "全部", and a shopname clause unless the value is "全部" or "管理中心". Today each check uses string.IsNullOrEmpty. I am rewriting these as plain comparisons against "", so the code reads as the contract the callers follow: an empty string means no filter. The sentinel comparisons stay exactly as they are.

Null is the edge case. With the new checks, a null argument no longer counts as empty, and it would add the clause. Callers probably pass text box values, but I still need to check each caller of the manager to confirm they never pass null. The tests should cover several cases. A name or empNo fragment matches by substring. State "迟到" returns only the late record. A one-day range returns only that day. The "全部" and "管理中心" values do not filter by shop. A wrong shop or empNo returns no rows.